The draft angle analysis plug-in needs to know when its analysis window closes. A later command should then open a fresh window instead of reusing the old one. Progress updates and log messages between the engine and the window also need a common contract.

The static `CloseFormEvent` class exposes `closeEvent` typed as `EngineCloseFormEventHandler`, but no declaration of that delegate sits beside it. The progress and log hubs probably depend on handler types that are missing in the same way. The new `DraftAngleAnalysis` entry class keeps a single `form` reference. It must hear about the close so it can null that reference and detach itself through `CloseFormEvent.Advise` and `Unadvise`. I will declare three delegates at namespace level: close, progress and log. Next to each delegate goes a small listener interface, `ICloseFormEvent`, `IUpdateEvents` and `ILogsEvents`, plus a `pluginEventType` enum for log entries.

I prefer interfaces to having callers wire raw delegates, because Advise and Unadvise can then take the listener object itself. Each interface method's signature mirrors its delegate. `CloseFormProgress` unadvises while the event is firing, so I still need to check how Advise hooks the method into `closeEvent`. A test should pin down two cases. Running the command while the window is open only activates it. Running it after the window closes creates a new window.